The criteria control fills its source and slump maximum aggregate size drop-downs through definition lookups that use enumeration member names no longer used by the shared definitions. Those lookups should point at the current definitions so the drop-downs keep filling with the right items.

In ucCriteria, the setup routine fills cboSource and cboSlumpMaxAggSize via InitDropDown. The slump branch of the criterion-type switch refills cboSlumpMaxAggSize the same way. These calls look up Definitions.Item with eDefinitions.MixtureSource and eDefinitions.BatchAggSize. The shared eDefinitions enumeration is probably being renamed to clearer names. Other controls are moving with it: slump lookups go to SlumpMetric and SlumpUSCS, AnalysisModel becomes AggregateModel, and Property becomes KBProperty. So these references need to become CriterionSource and AggregateSize.

I'll keep the existing Definitions.Item call style. The mix design control is moving to that form too, so I won't add a wrapper. Both places that fill the aggregate size list must change together, because the slump branch then sets SelectedItem from moCriterion.SlumpMaxAggSize.DefinitionItem. If the two lists came from different definitions, that selection would probably fail to match. It is still worth checking that each renamed definition holds the same items as before. A test could load each definition by its new name and check that it is not empty.